The "DomainViewed" secure-storage flag is written by the domain page and read by the menu popup, and each file spells the key out as its own literal. If one spelling drifts, the menu's new-item chip silently stops clearing. The two sides should share one key. A few misleading local names should also be tidied so the handlers read truthfully.

The domain page sets a flag in SecureStorageFactory under the literal "DomainViewed" on every OnAppearing, before it loads the list. The menu popup reads the same literal to decide IconChip. Nothing ties those two strings together, so a typo or rename on either side would break the chip without any error. I am moving the key into Constants as SecureStorageDomainViewedKey and pointing both call sites at it. The stored value stays the same, so existing installs keep their flag. "ApiUrlKey" gets the same treatment as Constants.ApiUrlKey in the other pages.

While I am in the delete handler, I am renaming the local textCell to frame. Its comment already says the sender is a Frame, and the old name suggests a TextCell. The null check and the EmailAddress lookup do not change. This is a pure refactor, so a test only needs to confirm that opening the domain page clears the menu chip.